When four or more friends help and no experience is gained, the friend-help popup should open with message 1509 on a line of its own, ahead of the "A crowd of friends came by!" text. Issue 43 reports this layout, and it needs a test so it cannot quietly break.

The home tests already cover opening the home screen and closed-function windows. None covers the friend-help popup when the helper count is above three. That is the case in issue 43. In it, no experience is gained (message 1508), and message 1509 is meant to sit in front on a line of its own. Only the test file changes. So I am pinning the present rendering, not changing how it is built. Whether the home code handles this path correctly still needs a check against what the test expects.

In the test I lock GameRun.Server.Lock and set helper_data to a helper_num of 4, a helper_point of 20, an empty helper_user_unit (so no exp), and four encoded names. I then reach home, tap the information panel's OK button and wait. I assert the whole Gacha Text_label string, because an exact match catches the leading newline, the name order, the crowd line and the friend-points line with the new total of 220 all at once. The edge worth holding down is the leading newline, since that is what puts 1509 on its own line.